In the generated Entity Framework classes under pelleTor.App_Code.dbml, one entity is keyed on its TAG string instead of its numeric ID. Another is keyed on TYPE_ID instead of ID. Identity tracking, attaching and updates therefore match rows by the wrong column. Each entity should be keyed on its ID.

Right now the entity with the Int64 ID and the String TAG marks TAG with EntityKeyProperty=true in its EdmScalarPropertyAttribute, and ID only carries IsNullable=false. The context therefore treats TAG as the identity. Two objects with the same TAG would collide in the state manager, and an entity whose TAG is edited would look like a different entity. The other generated class has the same fault: TYPE_ID, which is probably a foreign-key-like column, is flagged as the key instead of the Int32 ID.

I'm moving EntityKeyProperty=true onto ID in both classes and leaving IsNullable=false on every property. The key in the generated code has to agree with the Key element in the conceptual model and with the database primary key. I still need to check the edmx/csdl and regenerate rather than let the code drift from the model. A test should load two rows that share a TAG, or share a TYPE_ID, and confirm they are tracked separately by ID.